Saving an expert advisor can crash or corrupt the editor's state when the disk operation fails. On a rename, a failure while removing the old expert advisor goes unhandled. When writing the file hits an I/O, permission or serialization problem, the exception escapes the Save handler. For a brand-new advisor, the half-saved entry also stays in the list. Users should get a clear error message and be able to fix the cause and press Save again.

In the Save handler, when the name has changed (`toCreateNew`), `iprox3.DeleteExpertAdvisor` runs with no protection. An `ExpertAdvisorIOException` from it falls straight out of the handler, even though the later save block already reports that exception with `RadMessageBox.Show` and returns. The save block catches only `ExpertAdvisorIOException`. A plain `IOException`, an `UnauthorizedAccessException` from a read-only folder, or a `SerializationException` while writing the advisor is not handled at all. For a new advisor (`_currentExpertAdvisor == null`), `iprox4` has probably already been put into `_mExpertAdvisors` by the time the write fails, so the list holds an entry with nothing behind it on disk.

I'll wrap the delete call in the same kind of catch and return early. The comment says the current advisor is set after `DeleteExpertAdvisor`, so returning there leaves `_currentExpertAdvisor` untouched and a retry takes the rename path again. In the save block I'll add separate catches for the three framework exceptions. For a new item, each one takes `iprox4` back out of `_mExpertAdvisors` before showing the message. I won't add one catch-all `Exception` handler, because that would hide real bugs. I'll leave the existing advisor case alone, since its entry belongs in the list anyway. I still need to check whether `ExpertAdvisorIOException` derives from `IOException`, because that affects catch ordering. Tests should cover two cases. First, a rename where the delete throws shows the error and keeps the old state. Second, saving a new advisor to an unwritable location shows the error, leaves the list without it, and a later successful save adds exactly one entry.